Search filters on decimal amount fields, such as AnnualIncome here and amounts, fees, rates and prices elsewhere, break when the server's culture uses a comma as the decimal separator. The value is then written into the SQL parameter text in a form SQL Server cannot read. Numeric filter values should always reach the database in a culture-independent format.

Right now the search model builds a parameter string for the stored procedure. For AnnualIncome_1 and AnnualIncome_2 it calls the nullable's plain ToString() and passes the result to Utils.valNull with the true flag, which probably means the value goes in as an unquoted literal. Plain ToString uses the current thread culture. Under a locale like de-DE a value such as 1234.5 becomes "1234,5". Inside the comma-separated parameter list that either breaks the statement or splits into a wrong value. Dates already go through Utils.ToDateString, so the culture problem is only on the numeric side.

The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization import. A nullable decimal has no ToString(IFormatProvider) of its own, so I use ?. with ?? "" to get a string. That is redundant after the HasValue guard but keeps the call type-correct. The same pattern shows up in many search models (Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice), so I apply it everywhere. Integer foreign keys keep plain ToString, since they have no separator. A test should run under a comma-decimal culture and check that the output contains "1234.5".